Several local names in the configurator code are misspelled or misleading, which makes the database-setup and service-restart paths harder to read and search. Examples are a temp-file path variable called `tmpFileFiPath` and a parameter `overideSourceFolder` in the SRF-creation helper. Related code in sibling configurators has the same problem, such as `PostreSQL` in variable names, `RemoteMainFolderdDir`, and a restart routine whose `wError` flag actually means success. I'd like these names corrected so they say what they hold. Behaviour, log messages and file paths must stay exactly as they are.

In this file, the schema-import failure branch builds the temp file's full path from `wRepFilplat`, `sep` and `tmpFile`. It stores the result in `tmpFileFiPath`, then uses it in the error trace, the "Read" info line and the `ShowFileContains` call. `CreateSrfFilesPowerShell` takes `overideSourceFolder`. If that value is non-empty it replaces the default SVG folder in `wRepFilplat`. Both names are typos. The right words are "FullPath", which matches the `errorsFullpath` naming nearby, and "override", which matches the sibling parameter `overrideDestinationExt`.

I'm doing this as a straight rename and not touching the logic. The text of each message is built from the variable's value, not its name, so the traces stay byte-for-byte the same. `tmpFileFullPath` is a local, so only its own uses change. `overrideSourceFolder` is a parameter of a private method. Callers that pass it positionally are unaffected. A caller that used the named-argument form `overideSourceFolder:` would stop compiling, so I still need to search for those. The same goes for `RemoteMainFolderdDir` in the other configurators: it's probably a member declared elsewhere, and its declaration and every reference have to be renamed together. In `RestartApache` the old `wError` was true on success, so renaming it to `wSuccess` and reusing `wError` for the stderr output needs care. No assignment may end up on the wrong variable.

There's no new behaviour for a test to cover. The real check is that the solution builds. Beyond that, any existing tests around the schema-import error path, SRF creation with and without an override folder, and the Apache restart return value should pass unchanged. In particular, a failed `net stop` should still yield false.